The alarm-run tests repeat the same long setup every time they check how alarm occurrences, total time in alarm and longest alarm are reported. Each case builds an "Air" channel with a high limit and a "Floor" channel with the negated readings and a matching low limit, renders the report, and picks the same fixed positions out of the text. Adding a case means copying and hand-negating all of this, which invites mistakes. Each case should state only its limit, its readings and the expected high and low figures. The PDF helper should also stop rebuilding its full text list on every access.

Right now each alarm-run test builds its session the same way. It adds channel 1 "Air" with Limits(1, null, limit), then channel 2 "Floor" with every reading negated by hand and Limits(2, -limit, null). It renders, takes pdf.From("Air", 31) and pdf.From("Floor", 31), and asserts on positions 11, 18 and 30 for the high side and 10, 17 and 29 for the low side. The low side's positions are one less, probably because a high-limit row has a cell the low-limit row lacks. That detail is exactly what I don't want copied into every new case.

I'll add a private static helper in the test class, HighAndLow(session, limit, readings). It takes the timed readings once, builds "Air" with the high limit, and builds "Floor" by negating each reading with Select over At(r.Item1, -r.Item2), so the mirror can't drift from the original. It returns two three-element arrays, high then low. Each test then makes one Assert.Equal against a nested array. That keeps both sides in a single failure message. I also considered returning a tuple or asserting inside the helper. Returning arrays keeps the assertion, and the expected values, visible in the test itself.

The session is passed in rather than created inside the helper. The second case needs SampleRate = 10, and the gap-splitting case uses a default session. Letting the caller set up the session covers both without adding more parameters. The second case currently uses the values-only Channel overload with SampleRate 10. Moving it to timed readings at 0, 10, 20, 30 and 40 should give the same series. I still need to check that the timed overload with the false flag behaves the same as the plain one for these readings. The expected "1", "40s", "40s" on both sides has to keep passing unchanged. The gap case stays the same: "3", "5m", "2m" on both sides, with runs split at the 30 s and 150 s gaps. The negation has to keep the last non-alarm reading (1 becoming -1) out of the low alarm too. -1 is above the -9 low limit, so it is.

The Pdf test helper exposes Shown as a property that flattens Pages each time it is read. From reads it once per call, and the helper calls From twice per render. I'll make Shown a readonly field filled once at the end of the constructor, after Pages is built, and have From use it directly. Callers that read Shown still compile, because it stays public and keeps its type. The list is shared now, though, so I should look for any caller that changes it.

What the tests must keep covering is unchanged: both sides report identical counts and durations for mirrored data. Runs break on any gap other than the sample rate. A run that starts after the first sample is kept whole on either side.